The SR info calculator for the IE/PB link keeps one cache for the interface and one for DP slaves, but the DP-slave cache can hand back stale data. Both caches share a single remembered redundancy level. Computing one cache at a new level therefore makes the other look current for that level even though it was never rebuilt. The DP-slave cache also ignores which station it was built for, so asking for another station returns the first station's values. Each cache should only be reused for the exact inputs it was computed from, so that redundancy data hold time and max takeover time are always correct.

Right now GetRdhtAndMtotInternal chooses between two caches. The interface cache is SrInfoDataValues, cleared by InputChanged. The DP-slave cache is m_SrInfoDataValuesDPSlaves, cleared by m_InputForDPSlavesChanged. After whichever branch runs, the method sets LastRedundancyLevel to the requested level. IsRecalculationForDPSlavesNeeded compares against that same shared field, and the interface check probably does as well. So if I compute the interface at level B and then ask for DP slaves at level B, the slave cache built at level A passes the level check and is returned unchanged. The reverse case is probably just as broken. The doc comment on the method even states this coupling.

The second problem is the station number. SysRedInfoDataFactory.Create receives stationNumber for the slave cache, so the result depends on it. Neither the reuse check in the public getter nor the rebuild condition in GetRdhtAndMtotInternal looks at it.

My fix is to give the slave cache its own state: a redundancy level and a nullable station number, both recorded only when that cache is actually rebuilt. IsRecalculationForDPSlavesNeeded will compare against the slave level. Both the getter and the rebuild branch will also require the stored station number to equal the requested one. LastRedundancyLevel will be set only inside the block that rebuilds the interface cache, not unconditionally at the end. Then each level field reflects what its own cache was built from.

I could key the slave cache by station in a dictionary, so that switching between stations keeps earlier results. That changes more structure than the bug needs, though. A single entry that rebuilds when the station changes is correct, just possibly less efficient when callers alternate between stations.

On edge cases, the slave level field starts at the enum default. That is harmless because a null cache always forces a rebuild. The station field starts null, and nullable equality treats null == null as equal, so a null station number is cached consistently. I also need the getter's reuse condition and the rebuild condition to stay exact mirrors of each other. Otherwise the getter could return data that the internal method would have rebuilt. I will update the doc comment to say each cache tracks its own level.

Tests should cover these cases. Building the interface at level A, then the slaves at B, then the interface at B must report wasRecalculated. Building the slaves at A, then the interface at B, then the slaves at B must also recalculate. Slaves for station 1 and then station 2 must recalculate. A repeated request with the same station and level must return the cached values without recalculating.